The production view shows wrong length classes for a product: lengths are gathered in the same order as diameters, so the list does not match the matrix columns. Choosing a species also often fails or picks the wrong stand information row, because a species identified by user ID is matched against the group key and the other way round. Length classes should follow the product matrix's column layout, and each species should resolve to its own stand row.

When building `lengthClasses`, the code walks `ProductMatrix` with the outer loop over dimension 0 and the inner loop over dimension 1. That is the same order used for diameters, so the values collected before the first repeat come from the wrong axis. I swap the nesting so the outer index `k` walks dimension 1 and the inner `j` walks dimension 0. This reads the cells column by column, and I update the comment to say so. The `!stop` check stays on the outer loop, so once the first repeated value is seen, the scan ends after the current column. A test should use a non-square matrix whose rows and columns hold different values and check that the length classes come out in column order, ending at the first repeat.

In the species lookup, the two branches compare against the wrong fields. The first branch, which probably handles user-ID species, matches `SpecieGroupKey` against `ID.ToString()`. The branch for a non-zero 40-character key matches `SpeciesGroupUserID` instead. I swap them. The user-ID branch now compares `SpeciesGroupUserID` with the cast's `Value`, and the key branch compares `SpecieGroupKey` with `(string)SelectedSpecie.ID`. The collection with the unclear name still holds the stand rows. `First` still throws InvalidOperationException when nothing matches, as the comment warns. Tests should select a user-ID species and a key species and check that each returns its own row.